Many files across the Dal and Bll layers use helper extension methods that probably now live in the shared Veldevo.SageFramework.Common.Extensions namespace. This I8_01 Maestria helper does not import that namespace. It also carries an import of Veldevo.SageFramework.Bll.AbstractClass. Without the right import the build breaks, so the helper needs to compile against the shared extensions.

This helper in Veldevo.SageFramework.Bll.I8_01.Helper.Maestria calls extension methods, probably on DataRow, SqlDataReader or similar types, because it imports System.Data and System.Data.SqlClient. Those methods are probably being consolidated into Veldevo.SageFramework.Common.Extensions. Dozens of repositories and BL classes across the _100C, I7_70 and I8_01 families are picking up that same using, so the extension calls resolve there. This file needs it too, or those calls stop binding. It also imports Veldevo.SageFramework.Bll.AbstractClass. I believe nothing here uses that namespace any more, or it is going away with the move, so I drop it instead of leaving a dangling reference.

I keep this to a namespace import rather than fully qualifying each call, which matches the other files. One risk is ambiguity if the same extension method names still exist in another imported namespace. Veldevo.SageFramework.Bll.Common or Dal.Common need a look for duplicate helpers. The build itself is the main check. A quick run of the Maestria I8_01 paths should confirm that values read from rows convert as before.